Every scene test class carries its own copy of "click the middle of this GUI rect" and "press this key", and the copies have drifted. Some go through a local mouse wrapper, some set the mouse position and button directly, and one key helper releases the key without running a frame afterwards. A change to the input timing or the GUI-to-screen coordinate flip then has to be made in several places and can silently differ between suites. I want one shared click and one shared key press used by all the test classes, with identical frame timing everywhere.

In the navigation tests, Click(Rect) calls the file's own Mouse helper twice at the rect's centre, once with the button down and once with it up. Key(KeyCode) sets the key down, runs a frame, releases it, and runs another frame. The dialog, tutorial, metastasis and angiogenesis test classes each have their own version. Most set the mouse position with Screen.height minus the centre y, press button 0, run a frame, release, and run a frame. The tutorial Key releases the key but does not run the frame after it, so its timing differs from the navigation one.

The cause is plain duplication. Nothing ties these helpers together, so each suite has its own idea of what a click or key press means. That is a problem for tests that count frames closely, such as the restart, pause and play checks that assert right after a click with no extra frames run. I would rather have one definition of the input sequence than keep five in line by hand.

I am putting both helpers on the shared Engine class, next to Fresh, Restart, Shows and CloseDialogs, which every suite already uses. Click(Rect) takes GUI pixels with y measured from the top. It flips y with Screen.height minus r.center.y, holds button 0 down for a frame, then leaves it up for a frame. Key(KeyCode) holds the key for a frame and then releases it for a frame. I am not making Engine.Click build on the navigation file's Mouse wrapper. That wrapper is local to one test class, and the explicit position, button and frame sequence is what most of the copies already do, so the shared version follows them. The navigation tests keep Mouse for the fast-forward check, because that check holds the button across an assertion and needs press and release as separate steps. Drawn and Of stay where they are, since they are query helpers and not input.

Two edge cases matter. First, the navigation Click went through Mouse, and I still need to confirm that Mouse applies the same y flip and runs one frame per call. If it does, the switch changes nothing for those tests. If it does not, the centre point or the number of frames may shift, and the asserts made straight after a click would show it. Second, the tutorial suite gains one extra frame after each key release. Its waits that come after Key are loops bounded by frame counts, or RunFrames(30), so one more frame should be harmless. Still, the "Sample scene B, level 3" headline check after RightArrow and TypeString is worth watching.

Beyond this file, the other classes need the same treatment. The dialog tests' Click(string style) and Keys become thin wrappers over Engine.Click and Engine.Key. The metastasis Click(string) forwards to Engine.Click and its Click(Rect) overload goes away. The angiogenesis and tutorial copies are deleted and their call sites use Engine directly. In the navigation file, every Click and Key call becomes Engine.Click or Engine.Key. That includes the offset click left of the last navigator button, where the rect has zero width, so its centre is just its x.

No new test is needed. The existing suites are the check: the scene-change assertions on Application.loadedLevelName, the pause and marker toggles read right after a click, the minimize and maximize background positions, and Host.errors staying empty should all behave the same as before. If something changes, the likely cause is a difference in click coordinates or in frame count, not the tests themselves.